The slip entry screen has several function keys with no automated tests. F9 shows the slips marked for batch printing and prints them. Shift+F3 clears those print marks. F3 clears the slip being entered. F1 closes the screen and saves the current staff member. A regression in any of these would go unnoticed. Batch printing is especially risky: it must show the marked slips, produce a real printout containing the slip, and then unmark the slips so they are not printed twice. Tests should pin each of these behaviours down end to end.

The job tests already cover registering a slip (RegisteredSlip) and loading and updating it with F7 and F12, using the MainScreen helpers and Ui.Press. None of them covers printing or the clearing and closing keys. For the print tests I first need a slip that is marked for printing. A small helper can create a numbered slip, tick chkPrint (print mode 1, the delivery note box), add one line for item 4900000000016 with quantity 2, and register it with F12. It should then assert that DATA13 is 1 on the URTZT header row (DKUBN = 0) and return the slip number. That assertion makes the later tests fail at the right place if marking itself breaks.

F9 is the awkward one because it opens modal windows one after another. First comes the frmViewH0501MH viewer, and F9 inside the viewer opens a print dialog. Ui.Answers handles modals in turn, so I queue two answerers. The first matches only the viewer. It records Viewer1.Document.Pages.Count and then posts the viewer's F9 through BeginInvoke rather than calling it directly. Posting lets the answerer return, so the next modal, the print dialog, can be picked up by the second answerer. That second answerer must explicitly skip the viewer type and then set DialogResult.OK. Pressing F9 on the viewer directly from inside the answer would nest the dialog where the queue cannot answer it.

The outcome checks are at least one page in the viewer and DATA13 back to 0 for the slip. The test also needs proof that something was actually printed. Printing.PrintTests.fncRunPrinter gives me a PDF output folder, and the file appears asynchronously. So I poll up to 60 times, half a second apart, over PDFs written since shortly before the key press (one second of slack for timestamp granularity). I extract each file's text with fncPdfText and take the first one that contains the slip number. That copes with leftover PDFs from earlier runs. Asserting "シャツ" in the text checks that the line's item name made it onto the page.

For Shift+F3 I press Keys.F15, which I expect the screen maps to its shift-F3 handling; that mapping is worth confirming in the form's key handler. The test asserts that a confirmation beginning 確認|伝票印刷対象となっているデータを was logged and that DATA13 is 0 afterwards. Because it reads Ui.Log, the log has to start empty for each test. The payment tests are getting a Ui.Log.Clear() in their setup, and I need to check that the job tests' setup does the same. Otherwise an earlier test's messages could satisfy the assertion.

For F3 and F1 I reuse the same slip-with-line setup. After F3 the grid should have no rows, lblTotal should read "0", and txt顧客 should be empty and enabled again. F1 writes the staff member into INI/CommDB.xml under the startup path, which is shared state. I back up the file's bytes first and set glngIni担当者 to 2. After F1 the form should be disposed or hidden and the file should contain <Xml担当者>2</Xml担当者>. In a Finally block I restore the file and reset glngIni担当者 to 1 so later tests see the usual staff member.

Last, I assert that MainScreen.Screen().CntHP.mcntHP_NAME(8) reads "1". This probably confirms that the header shows staff 1 once state is restored, but I should confirm what that slot holds before relying on it.